The file transfer tests for jobs 6 and 7 cannot run because the device setup does not provide the package utility at the location the transport manager expects. Uploaded packages then cannot be inspected for their type, so the status frames and transfer history cannot be checked. The test device should supply a working package utility under the Wireless folder on the Linux/mono test host.

The device fixture creates the mailbox folders and writes the WirelessDNS.xml file under Windows-style backslash paths. On Linux these are plain file names that contain backslashes, not nested folders. Nothing places a PackageUtility.exe under the Wireless folder. The new FileTransferTests expect the history to record file types such as Prescription and Left, and that probably requires running the package utility on each zip's manifest. I can't run a Windows exe directly on this host. So I write a small shell script with that name that execs mono on the PackageUtility.exe built next to the test assembly, passes the arguments through, and gets chmod +x.

I don't know whether the code resolves the utility path through the backslash string or through a path that ends up as a real directory. So I create the script under a real c:/viper/Wireless directory and also copy it to the literal backslash name. The copy probably needs to keep the execute bit, and I should check that. File.Copy throws if the target already exists, so I need to look at whether a leftover from an earlier run could break setup. The file also needs a using for System.Diagnostics if it lacks one. The tests pin down that uploads arrive intact, that part-sent percentages come out as 33, 66 and 100, and that the history lists the Prescription entry before the Left one.